In the East World mission mediator, the gem-payment confirmation callbacks for creating the special doctor avatar each build a named local Price only to pass it straight into SpendMoney. Tidy these two spots so the intent reads directly, with behaviour unchanged.

Both confirmation delegates, the one inside the nested branch and the one in the outer branch, do the same thing. Each creates a local Price named n_choseprice from gem and Price.PriceType.GEM. It then passes that to m_pxProfile.SpendMoney and calls createSpDoctorAvatar(level). The local is used exactly once and adds nothing. Its odd name also suggests a choice of price that isn't there.

I'll inline the construction into the SpendMoney call in both places. Extracting a shared helper for the two callbacks is tempting, since the surrounding message-box setup is the same in both branches. A helper would widen the change beyond a readability cleanup, so I'm leaving it out. The order stays the same: spend first, then create the avatar, and the cancel delegates don't change. No other code depends on the local. A test, if one is worth writing, should confirm that accepting the dialog still spends gem gems exactly once before the avatar is created, in both branches.